The "click Class.Method [arg]" command cannot press a particular button when several objects in the scene share one class. For example, the second-chance video button is a component whose class is also used by other buttons, so a test cannot say which one to press. The command should accept the button's object name in place of the class, as in "click btBigReviveVideo.ShowVideo". That lets tests drive the revive flow.

Right now the click command resolves target[0] as a type name through typeof(Game).Assembly.GetType. It takes the first MonoBehaviour of that type from Engine.FindAll, then looks up the method on the type. If several buttons share a class, it always picks whichever instance comes first. An object name like btBigReviveVideo resolves to no type at all, so the command prints "No btBigReviveVideo in this scene". That breaks the new second-chance tests, which need to press one specific video button.

I'll drop the assembly type lookup and check every MonoBehaviour from Engine.FindAll instead. One matches when either its type's Name or its GameObject name equals target[0]. For each match I look for a method named target[1] that takes the expected number of arguments, which is one when an argument follows and zero otherwise. I stop at the first component that has such a method. Checking the method inside the loop is better than stopping at the first name match. A GameObject name can match several components on that object, and only one of them has the method. Matching on the short type name also means a class no longer has to be found through Game's assembly. The two failure messages become one, "No button calls X [with an argument] in this scene". It can't say which part failed, but tests only need it to fail visibly.

Tests should pin down two things. A class-name click like "click Game.PauseResume" must keep working. An object-name click like "click btBigReviveVideo.ShowVideo" must reach the right instance. The help text should say that Class may be the button's object name.